When the general settings cannot be read while they refresh, the failure surfaces as a bare low-level error. Callers cannot tell it apart from other failures, and the message does not say which configuration failed. The failure should be clearly identifiable as a settings-read problem, and it should keep the underlying cause.

Today Refresh calls ConfigurationRow.Read with the token and the four fields U_DfltProd, U_MrpCoProdItemCode, U_MrpCoProdSeries and U_MrpMorSeries. It assigns the result to values. Whatever Read throws goes straight to the caller, and the caller only sees a generic exception. The UI event handler for the general settings form probably needs to recognise this case and react to it specifically, for example while it handles the data-update event. It cannot do that reliably by catching Exception.

I wrap the read in a try/catch and rethrow as a dedicated ConfigurationReadException. Its message names the general settings and appends the original message, and the original exception is kept as the inner exception, so no diagnostic detail is lost. I catch broadly rather than per type because I can't be sure which exceptions Read raises; that is worth a look. On failure, values is left unchanged. Callers that catch exceptions from Refresh still need checking. A test should force Read to fail and check the exception type, the message prefix and the inner exception.